The usage summary on the host's entry point reads awkwardly: "the first scene ("Start" by default)" does not say what changes the default. It should plainly state that the first scene is "Start" unless --escena names another, so readers know how to pick the opening scene.

The summary on Programa.Main already lists --escena NOMBRE in its usage line, but the prose then only says the first scene is "Start" by default and never ties that default to the flag. Someone reading it has to guess that --escena is the override. I want the sentence to say it directly: "Start" unless --escena names another. While rewording, I'll rewrap the remaining sentences about where orders come from and when the exit code is 1, keeping their meaning as it is.

This is a documentation-only change to this comment, so the code's behaviour does not move. I still need to look at how Main actually parses --escena, to be sure the new wording matches it. That means checking that "Start" is the fallback when the flag is absent, and how a missing name after the flag is handled. If a test exists for argument parsing, it should probably pin both cases: no --escena starts at "Start", and --escena X starts at X.